The chip model no longer fits the rest of the match-3 code. The colour formerly called Black is now Purple, so the colour checks on the chip fail to build. Newer gameplay also needs the model chip itself to answer questions and take actions that today only the chip view offers: which zone it sits in, whether it is busy, shielded, rootable or destroyed, whether to skip a turn, and taking damage or healing. Without this, zone, matter and road mechanics cannot run on the model, and callers must special-case views against models.

Today the model chip holds its type, OldType, Health and its neighbour, swap and collect functions. It spawns through an OnSpawn overload that takes a field and a cell index. Its colour switches list Red-style cases including M3ChipType.Black. The view side now has ChipData, SkipNextTurn, DoDamage and similar members. Code that works on places and chips expects the model to answer the same way, and the model has none of it. The enum colour is now Purple, so the Black cases no longer resolve, and I rename them in both the colour-index getter and the IsColor-style check.

My approach is to give the model chip a surface that mirrors the view's. ChipData simply returns this, so helpers written against "something with ChipData" accept either. I add a Zone number, with 0 meaning outside all zones, and a SkipNextTurn flag. HaveBonus, IsDestroy (empty or Health at or below zero) and IsShield (a param bonus with BonusHealth above zero) are derived getters, so they cannot drift from the underlying state. CanBeRooted limits matter to plain colour chips with no bonus. The helper that picks a rootable neighbour probably depends on exactly that.

For damage I deliberately reuse what exists rather than write a second collect path. DoDamage returns early for an empty chip or one that cannot be destroyed. When the chip has no collect function, it pushes an M3CmdCollectOne for the view with the given delay. It then calls place.DoCollect and notifies neighbours. Chips with their own collect function, such as bombs, queue their own commands, so pushing a collect-one for them would double-play the effect. HaveDoDamageFunc reads _collectFunc for the same reason. I should confirm that HaveCollectFunc tests the same field. DoHeal raises Health by one but never past MaxHealth. waitingForComplete has no use on the model yet. SetCurParam ignores place and just sets CurParam1.

Busy state is a timestamp, not a coroutine. ForceBusy takes the later of the current deadline and now plus the duration, so a short call never shortens a longer busy period. IsBusy compares against Helper.LocalTimeStampMs. I also add a parameterless-field OnSpawn for chips created off the board, such as reproduct copies. It forwards null and -1 to the full overload. That overload still needs a look to make sure it tolerates a null field and skips the field spawn function, as the comment promises.

A test should pin down several cases. DoDamage on an empty or indestructible chip changes nothing and queues nothing. A plain chip queues exactly one collect, and a bomb queues none from this path. DoHeal stops at MaxHealth. ForceBusy keeps the longer deadline, and IsBusy turns false after it. CanBeRooted is false for bonus chips. Purple maps to its own colour index and counts as a colour.